The scheduler's stored-procedure helper does more than pass the name and value pairs it is given. It quietly turns enums into numbers, joins lists with commas, and expands any model object into one parameter per public property. The same base class also carries generic reflection helpers that map result tables onto lists and objects. This hides what is actually sent to SQL Server and ties the data layer to the shape of the model classes, which are being reorganised. Each stored procedure call should send exactly the parameters the caller names, with null sent as DBNull and nothing else implied.

Right now `Procedure` builds a stored-procedure `SqlCommand` and hands the pairs to the public static `AddParameters`. That method walks the array two items at a time. An enum becomes `Convert.ToInt32(value)`. Any `IEnumerable` that is not a string or a byte array becomes a comma-joined string. Any other non-null value whose type is not one of the `IsPlain` types is expanded by reflection: every readable, non-indexed public property of a plain or enum type becomes an "@"-prefixed parameter, unless a parameter with that name already exists. Next to it sit `First<T>`, `Column<T>` and `Rows<TList>`, which turn a `DataTable` into objects through `FillObject`, `Convert.ChangeType` with the invariant culture, or a climb up the base types to find the `List<>` item type.

The trouble is that none of this is visible at the call site. Passing a model object can send parameters the procedure never declares. The `Contains` check means a property silently loses to an explicitly named parameter. The comma join formats items with their default `ToString`. Any rename or move of a model property changes what reaches the database with no compile error. The model classes are being reshaped: `PurchaseOrderInfo` loses its fields and `PurchasedPartInfo`, purchase-order lines move to their own class, and the dealer vendor enums move into `DealerVendor`. So the implicit mapping is exactly the part that would break quietly.

I will make `Procedure` loop the pairs itself and call `AddWithValue` with `parameters[i + 1] ?? DBNull.Value`. It will keep `SetCommandTimeOut` and return the command as before. I could keep `AddParameters` and just drop the object expansion. But the enum and list conversions are the same kind of hidden behaviour, and a public static helper invites new callers to lean on it. Removing it, along with `IsPlain` and the three table helpers, makes every call and every result mapping spell out its own types. The `System.Linq` import goes too, since `Cast` was its only use here. `System.Reflection` probably still serves other members and needs a check before touching it.

For edge cases, the loop keeps the `i + 1 < parameters.Length` bound, so a trailing name without a value is still ignored rather than throwing. An enum passed directly now reaches `AddWithValue` as an enum. ADO.NET probably infers its underlying integer type, but callers that relied on the explicit conversion should convert themselves to be sure the SQL type matches. Callers that passed lists or model objects will now fail or send the wrong value, so they have to change rather than work by accident.

Before this compiles cleanly, I need to find every caller of `AddParameters`, `First`, `Column` and `Rows` in the project. `AddParameters` is public and may be used outside this class. Each caller needs explicit pairs or hand-written row mapping, and that likely matches how the vendor form already reads its rows field by field with `DBNull` checks.

A test should build a command through `Procedure` and assert a few things. It should be a stored-procedure command with the given name. It should have exactly one parameter per pair, in order, with null arriving as `DBNull.Value`. A trailing unpaired name should add nothing, and the timeout should still be applied. A second test should confirm that passing an object adds a single parameter rather than one per property.